The level-pack layout and gate key count are hard-coded as bare numbers in the gate button code: 3 keys, the 505 boundary, and steps of 15 and 20. The same figures are repeated across the level controller, unlock form and elsewhere. I want each value defined once so changing the map layout or key count cannot leave copies out of step.

In GateButton, the tappability check compares the stored key count against a literal 3, even though the same class already writes `maxKeys` when it fills a gate. The loop that opens gates and fills them with `maxKeys` moves `levelset` forward by 15 while it is below 505 and by 20 after that. `LevelsController` repeats those numbers in `IsGate`, `GetFirstLevelOfPack` and `GetLevelPack`, and `UnlockForm` has its own literal 3. Nothing links these copies, so one edit can quietly desynchronise gate placement from pack numbering.

I will use `maxKeys` for the full-gate comparison. The 505, 15 and 20 will move to the shared project-wide definitions that the other classes also use, rather than private constants here, because several unrelated classes need the same values. Behaviour must stay identical. In particular, the strict `< 505` test here versus `<= 505` in `LevelsController` has to be kept exactly as it is. A test should pin the stepping across the boundary: a gate at 490 steps 15 to 505, and 505 steps 20 to 525. It should also pin that a gate reads as full only at `maxKeys`.